The message box we use for server notices always shows its text as plain text. Server messages written in rich text format therefore appear as raw RTF markup, not formatted text. Rich text should render, and ordinary strings, including ones with braces, should still show exactly as written.

Right now RichMessageBox_Load assigns _richTextMessage to _richTextBox.Text, so anything passed in is shown literally. A message like {\rtf1 Service {\b down} today} appears with all its control words and braces. URLs are still detected and raise LinkClicked, and that behaviour should stay. The fix is to decide per message: if the string starts with {\rtf, give it to the Rtf property, and otherwise keep assigning Text. I don't want to assign everything through Rtf, because plain strings would then fail to parse or lose braces. A prefix check is cheap and matches what an RTF document must begin with.

A test should show both cases through RichMessageBox.Show. The RTF sample should come out as "Service down today". A plain string with braces, such as "Plain {text}", should come out unchanged. Malformed RTF that still starts with the prefix would probably throw from the Rtf setter, so the callers that pass such strings still need a look.